The Host drops most messages from the newer server protocol. Two-factor prompts, password-change replies, firm details, user settings and accounts, account and order updates, market depth and statistics, contract details, trace/performance data and the newer news messages hit the dispatcher and go nowhere. The newer subscription requests also skip the quote-streaming host. Separately, submitting orders locally or adding an automation task throws when the Host runs without a receive queue. Every new message should reach the same handler as its older counterpart, and local injection should work in both modes.

The receive dispatcher in Host is a large Select Case on poMessage.MessageType. Each handler is reached only through the older message types: Fa2logon, changePassword, ClientEnterpriseResponse, UserPermission and Userload_QD, the Account/LoadAcct/Mtm group, AddOrder/DeleteOrder/OrderHistList, MarketStatistics and Bookupdate, Sysstat and the old news types. The server now also sends newer types for the same data, such as TwoFactorAuthentication, ChangePasswordResponse, FirmDetails, UserSettings, UserAccounts, AccountDetails and AccountUpdate2, OrderUpdateMultiD, MarketDepth and MarketByOrderUpdate, ContractDetails2, TraceMessageMulti and eMsgNewsStory. None of these match a case, so they fall through and are lost.

The smallest fix is to add each newer type to the case that already handles its older equivalent. Each kind of data then goes through one code path, and the performance counters stay correct: account types still call IncrementAccountUpdates, order types IncrementOrderUpdates, and market depth types IncrementMarketUpdates. The handlers accept these types in different ways. MarketData must also accept the depth, settlement, high/low, by-order and details-report types and pass them to its market list. AccountData.Message sends FirmDetails to its own firm list and everything else to the account list. The contract types don't fit any existing case, so they need a new case that sends them to MarketData.Exchanges.Message. I still need to confirm that Exchanges handles each of them. Two casts also need checking. TwoFactorAuthentication is cast to Msg2FactorAuthentication, so that must be its message class, or the cast fails at runtime. ProcessFirmDetails also has to accept the FirmDetails message class as well as ClientEnterpriseResponse.

The send side needs the same treatment. Today addmarket, removemarket, confnewsdir, getnews and Refresh_QD go to the streaming host when UseMarketDataStreaming is set. The newer requests do the same job: MarketDepthSubscribe, MarketByOrderSubscribe, the contract quote, trade and skew subscriptions, and ContractSnapshotRequest. They belong in that case too. Otherwise a quote-streaming user would subscribe on the main connection while the data arrives on the streaming one.

The second problem is moReceiveQueue being Nothing. moConMain_Message already allows for this and calls OnReceiveQueue directly with a one-element array. Two other paths enqueue without checking. One is the method that builds a message listing each order's MsgOrderUpdate. The other is AddNewAutomationTask. Both throw when there is no queue. I'll give them the same fallback moConMain_Message uses: process inline through OnReceiveQueue, and enqueue otherwise. I considered always creating a queue, but that would change threading for the inline mode, which is probably deliberate. The replay connection, for example, raises messages in recorded order, and an extra queue could change when handlers see them. Matching the existing fallback keeps one rule for every entry point.

I'm also updating the verbose trace in moConMain_Message. It becomes a guard on Tracing.TraceVerbose followed by Trace.WriteLine with the "Host" category. This probably matches TraceVerbose now being a switch flag and not a method, and the string is only formatted when verbose tracing is on. Other callers of the old form may need the same change.

Tests should feed one message of each new type through the receive path with no receive queue and check three things: it reaches the expected handler (UserData, AccountData, MarketData, MarketData.Exchanges, PerformanceMonitor, NewsData), the right Performance counter goes up, and the 2FA and firm casts don't throw. AddNewAutomationTask and the local order update should succeed both with and without a queue and reach their handlers. Each new subscription type sent with UseMarketDataStreaming set should go to the streaming host and not the main connection.